Several local variables in the purchase/goods-receipt code have names that say nothing about what they hold. `temp` holds the saved FX unit value, `asss` is the query that loads invoice lines, and `test` is the result of the save. This makes the load and save paths harder to read and review, and easy to misuse when someone edits them later. Please give these locals descriptive names that match what they hold. Behaviour, SQL text and control flow must stay exactly as they are.

In the line-loading code, `temp` is set from `invTemp.InvDataMore?.FxUnit ?? 0` before the variant and pricing work runs. After `RestoreInventoryLineWholesalePricing` and `CalculateCost`, it is written back into `InvDataMore.FxUnit` when it is non-zero and `InvDataMore` is not null, and then `NotifyFx` is called. The comment above already explains that intent, but the name `temp` hides it. Calling it `savedFxUnit` makes the save-then-restore pairing clear wherever it is used. The zero check stays exactly as it is, because zero still means nothing was stored.

In the purchase-loading method, `asss` holds the `SELECT * FROM {table} WHERE InvNo = ...` string. It is used once, as the query passed to `MySQLStreamAsync` that streams `InventoryRow` records. `linesSql` says what it is and sets it apart from the `qry` mode string and the `mores` details lookup next to it. In the GRN save, `test` is the boolean from `MySQLWorkAsync(delete + sql + more_det + convert)` and gates the user-log insert and the total calculation. `saved` reads correctly in that `if`.

I am renaming rather than restructuring. I could inline the query string or fold the FX restore into a helper, but those change the shape of the code, and I want a change that is clearly behaviour-neutral. Each of these is a local with a small scope. I need to update every reference inside its own method and confirm that no other `temp`, `asss` or `test` in the same scope gets caught by mistake. I should also check that the new names do not shadow or collide with anything already in those methods, since a clash there would either fail to compile or bind to the wrong variable.

Nothing outside these methods should need to change, since none of these are fields or parameters. A test would only confirm that behaviour is unchanged. Loading a line with a non-zero stored FxUnit should still restore it after cost calculation, and a zero FxUnit should leave the calculated value alone. Loading a purchase should still issue the same lines query, and a successful save should still write the user log, while a failed save should skip it.